The per-platform and per-merchant interface permission checks in the Action broker accept any requested action whose name appears anywhere inside the configured action list. A short name that is only part of a longer allowed name therefore gets through. A request should pass only when its action is one of the listed entries in full, so the configured lists actually limit which interfaces each platform or merchant can call.

Today there are three checks that wrap the list in commas but then search for the bare action name. The first uses `n_plat.GetActionList()`. The second uses the merchant's `_func` entry from `sys_config` and is skipped when that entry is empty or "%". The third uses `n_plat.ActionList`. Because the searched-for name has no delimiters, "Get" matches inside ",GetSellWasteDay,", and so does any fragment that spans two entries. The lists are already padded with leading and trailing commas, so the natural fix is to pad the action the same way and search for ",action,". That makes first and last entries match exactly like middle ones, and I don't need to split the lists into collections. The platform checks keep lowercasing both sides. The merchant check stays case-sensitive, as it is now.

One edge case worries me. If any configured list contains spaces after the commas, or trailing whitespace, entries that used to match by accident will now fail. That data probably still needs a look before this goes out. Tests should show three things: an action that is a strict substring of a listed action is rejected with the existing warning, an exactly listed action at the start, middle and end of a list is still accepted, and the "%" and empty merchant settings still allow everything.